On the submit page of the save-file flow, pressing Back also triggers the handler meant for the Back button on the "submission successful" screen, so stepping back from submission runs success-screen logic. The success screen's Back button, meanwhile, never runs that handler. Back on each screen should do only what belongs to that screen, and going back from submit should simply return to the naming page.

Right now the setup code attaches OnSuccessBackButton to submitSaveFileUI.backButton, next to OnSubmitPageBackButton, and the teardown code removes it from that same button. The result is that the submit page's Back button fires two handlers. One of them belongs to the success flow. The success screen's own Back button only gets OnCloseSuccessFullUI. This is a wiring mistake. The handler's name and its neighbour on successfulSubmissionUI.backButton make the intended target clear. So I'm moving the subscription to successfulSubmissionUI.backButton, placing it after OnCloseSuccessFullUI. I'm moving the matching RemoveListener in the teardown the same way, so subscribe and unsubscribe stay symmetric and nothing is left attached to the wrong button. Another file has the same mis-wiring in its setup and teardown, and it needs the identical correction.

While I'm here, I'm changing OnSubmitPageBackButton to hide submitSaveFileUI before showing nameSaveFileUI. The end state is the same, but hiding the outgoing page first is probably the safer order if those panels share anything on show or hide. A test should check two things. First, pressing Back on the submit page leaves only the naming page visible and does not invoke OnSuccessBackButton. Second, pressing Back on the success screen invokes both OnCloseSuccessFullUI and OnSuccessBackButton.